The balance scheduler that loads tests and robot software versions from the Web API stops after its first attempt, even when the server refuses the request. A server that is briefly down therefore leaves the data store empty until the program restarts. When the software versions do load, their name, download path and version numbers come through blank, because the server's field names differ from the client's. Both loads should keep being retried until they succeed. Each loaded version should carry its server name, download link, controller release and test numbers, monitor and UI versions, and bootloader versions.

Today DataStoreInitTests and DataStoreInitRobotSoftwareVersions each wrap their work in a try/catch that swallows every exception. On failure they only publish a status event. The balance scheduler calls both and then calls Stop(). Its comment claims Stop is reached only when both loads succeed, but nothing ever escapes to prevent it. A 500 from the server is reported as "initialised, not connected", and the timer still stops. The software version mapping is also a bare CreateMap from ProductSWVersion to SoftwareVersion. The property names do not match (Name against SoftwareVersionName, DownloadLink against SoftwareVersionPath, ControllerMajorVersion against SoftwareVersionRelease, and so on), so AutoMapper probably leaves those members at their defaults.

I'll make both functions return bool: true at the end of the try, false after the catch. The failure events stay as they are. I'd rather not rethrow from the catch. These functions already own the reporting of a failed load, and the scheduler's catch is aimed at DatabaseValidaionException, so letting other exceptions escape would change what that handler sees. In the scheduler I run the test load first and keep its result, then run the software version load, and stop only if both are true. Running both before combining them means a failed test load does not skip the version load on the same tick.

For the mapping, I'll add explicit ForMember calls. The controller's major and minor versions become the release and test ids, and the two boot versions map straight across. For the monitor and the UI I keep only the minor version, since the robot reports that one. I'll note this in a comment. Something still needs a look: on a retry after a partial success, DataStore.SoftwareVersions might collect duplicates if it is not cleared first.

The existing test-loading test should now assert that the call returns true. A new test should answer 500 for each function and assert false. It should then answer 200 with one product version and assert true. It should check the request path /api/DataBase/GetLatestProductsVersions?clientType=Robotests. Finally it should check that the single stored version has the name, the path, and the numbers 3, 12, 7, 9, 18 and 5 in the order release, test, monitor, UI, controller bootloader and UI bootloader.